The single-axis gradient kernel comes out with the wrong sign. It currently returns the previous sample minus the next one, so rising data gives a negative value. It should return the next sample minus the previous one, unhalved, so that samples 10, 20 and 35 give 25 rather than -25 and match the usual central-difference direction.

The one-axis kernel walks a pointer centred at kernelSize / 2 and writes ptr[i - 1] - ptr[i + 1] to pOut. That is the negated central difference, so every rising ramp reports a negative slope, and its comment even documents 10 - 35 = -25. The fix is to swap the operands to ptr[i + 1] - ptr[i - 1] and to keep the result unhalved, because halving would change the magnitude that callers probably rely on. Flipping the sign in callers is not the way to go; the kernel itself should be correct. The comment changes with it to state 35 - 10 = 25.

The XY GradientFunction computes the length of the gradient, so the sign of its components cancels out. Its behaviour should stay the same, and only its summary needs rewording so it no longer points at the old "previous minus next" order. A test should feed 10, 20, 35 and expect 25 in the middle. It should also check that a falling sequence gives a negative value and that the magnitude in the XY case does not change.